The __Auth code that renames the main window and opens a branch's listing refers to `Form` unqualified. In this project that name probably no longer resolves unambiguously to the Windows Forms form, so the code fails to build. Both actions need to work again against the real Windows Forms window.

Right now this part of __Auth does two things with `Form`. It casts ClasePrincipal with TryCast to set its Text to the branch name, and it casts _strAccordionControl.Parent with CType to pass the owner window to XtraGridManager.MostrarGrid_Listado. Both rely on `Form` meaning System.Windows.Forms.Form. Probably something else named Form is now reachable through the imports or the project namespace, which makes the bare name ambiguous or wrong. I will spell out System.Windows.Forms.Form at each use. A project-wide import alias would also work, but it would touch every file's resolution and be less explicit. Writing the full name keeps each fix local and matches how the other files are being fixed.

The behaviour stays the same. If ClasePrincipal is not a form, TryCast yields Nothing and the Text assignment throws inside the existing Try/Catch. The same qualification is needed in the other __Auth part, for the permissions and audit listings. It is also needed in the WinPantallaMaestro overrides of __Ramas and __ParametrosRama, whose signatures must still match the base, and in TratamientoParametros. Other uses of bare `Form` across the project still need a look. A test should confirm that the project compiles, that opening a branch sets the main window's title, and that its listing opens owned by the accordion's parent form.